When a design table tolerance cell has only an upper value, such as "LIMIT;0.2" with no lower value, loading it into the editor grid does not keep it in a consistent form. The cell should show the tolerance with the missing lower value written as an empty field ("LIMIT;0.2;"), so that every tolerance has the same shape regardless of how many values it has.

The test fixture's "Large" row has an empty $TOLERANCE@D1@Sketch1 cell today, so only the full BILATERAL case with both values gets checked. That leaves a tolerance with just one value untested. I suspect the code that reads and writes tolerances builds the cell text from the tolerance type and values without consistently emitting a slot for the absent lower value. That can give a shorter string, or drop the value entirely, so the tolerance no longer round-trips through the grid. The code that formats tolerance cells still needs a look to confirm which of these happens.

I want the formatter to always write the type, the upper value and the lower value, leaving the lower field empty when it is missing, rather than trimming trailing separators. That keeps the column layout fixed for later parsing. I'll change the fixture's "Large" row to "LIMIT;0.2" and assert that Cell(f, 1, 4) equals "LIMIT;0.2;". The existing assertion on the BILATERAL cell stays as it is, to show the full case is unchanged.